In the ParticleRenderer blocks, the local variable that holds the cast input is named `refInstance_`. The name is unclear and makes the block bodies harder to read. Rename it to say what it holds, consistently across the sibling ParticleRenderer blocks, with no change in behaviour.

The `In` entry trigger casts `ParticleRendererIn.Value` with `as ParticleRenderer` into a local called `refInstance_`. That local is then checked with Unity's overloaded inequality. Because of that overload, a destroyed renderer takes the error path, as does wrong-type input, which the `as` cast turns into null. That path sets "ParticleRenderer is NULL", fires "Error", and returns without touching `uselightprobesOut`. Otherwise the block copies `useLightProbes` into the output as a bool and fires the default trigger. The only trouble is the name: `refInstance_` says nothing about what it refers to.

I'll rename it to `particleRenderer` at every use in the method, covering the declaration, the null check and the property read. The comments, the error text and the trigger calls stay exactly as they are. A local rename can't change behaviour, so the tests only need to pin down the existing behaviour. Null, wrong-type and destroyed inputs should reach the Error trigger and leave the output unchanged. A valid renderer should yield its current `useLightProbes` value. The sibling getter and setter blocks for ParticleRenderer need the same rename so the naming stays uniform across them.